The mapping tests build their local database through a helper that writes the two adaptor rows with IDs typed straight into the SQL, then hands those same IDs back through out parameters. Every caller has to declare two out variables, even when it never uses the routed one, and the numbers live in two places that could drift apart. I want the two adaptor IDs named once, visibly, and used both when the rows are inserted and in the assertions. The helper's callers should only pass a database name. Test behaviour and results stay the same.

Today newMappingDatabase takes a name, deletes any old file under TestHost.Folder, asks LocalDatabaseConnector.createDatabaseIfMissing to build it, and inserts two connector_adaptor rows whose ConnectorAdaptor_id values 1 and 2 are literals in the INSERT text. Only after that does it set its out parameters adaptorID and routedAdaptorID to 1 and 2. The returned values are not read from the database; they are a second copy of what the SQL says. The "returns its file and the adaptors' IDs" summary makes them look computed when they are really fixed.

The callers show the cost. DataMappingAndRouteLoadFromALocalDatabaseAndTheMappingsQueryReadsItsSource uses both values, passing adaptorID into getAdaptorsDataMappings and getAdaptorDataMappingRoutes and checking routedAdaptorID against routes["inventory"].routingConnectorAdaptorID. ImportMappingBuildsANumberedInsert declares routedAdaptorID only because the signature demands it and then ignores it. Since the IDs never vary, out parameters are the wrong shape here.

I'll replace them with two private constants on the test class, MAPPING_ADAPTOR_ID and ROUTED_ADAPTOR_ID, and drop the out parameters so the helper takes only the name. To keep a single source for the numbers, the INSERT will use @adaptor and @routed and pass the constants through the executeNonQuery overload that takes a Dictionary<string, object> of parameters; I want to confirm that overload binds the values as expected for SQLite before relying on it. I could have formatted the constants into the SQL string, but binding keeps the statement readable and consistent with how the other test files pass values such as @target and @source. Making the helper query the IDs back after inserting was another option, but it adds work for values that are fixed by construction.

The callers switch to the constants: both mapping lookups and the route lookup use MAPPING_ADAPTOR_ID, the routing assertion compares against ROUTED_ADAPTOR_ID, and the import test passes MAPPING_ADAPTOR_ID to getAdaptorDataMapping. The XML summary on the helper should name the two constants rather than promise returned IDs.

One edge I am leaving alone on purpose: the per-test seed SQL still writes ConnectorAdaptor_id 1 into adaptor_data_mapping and RoutingConnectorAdaptor_id 2 into adaptor_route_data_mapping as literals, and the "NO ROUTING" row expects routingConnectorAdaptorID to come back as 0 from a NULL. Those literals now only agree with the constants by value, so if anyone ever changes a constant the seed rows would point at the wrong adaptor. I'm accepting that for now since the constants are defined right above the helper and the values are plain; threading parameters through every seed statement would bloat these tests without changing what they check. I'll note it rather than pretend it is covered.

There is no new behaviour to test; the existing two facts are the pin. They should still pass unchanged: the mapping's builtDataQuery for "inventory", its two fields, the records read from the source table, the routed adaptor on the inventory route with ROUTING_METHOD_PROCESS_AND_ROUTE, the zero routing ID for taxcode, and the numbered INSERT for the import mapping. If the parameter binding in the helper were wrong, the insert assertion in newMappingDatabase would fail or the lookups keyed by MAPPING_ADAPTOR_ID would come back empty, so those tests already guard the refactor.